The RPS print (ImprimeRps) fails on legitimate input. If the sent XML has no Tomador or no ComplementoRps, the template placeholders are not dropped. A value containing an ampersand, such as "Silva & Filhos", makes the RTF response malformed XML. The template's lines are also glued together with no line breaks. I want the print to work without those sections, leaving the fields blank. Special characters should survive the round trip, and line structure should be kept. The NFS-e print has the same escaping and line-break problems and should behave the same way.

The method reads the RTF template line by line and fills each tag from arquivoEnvio. For tags ending in "Tomador", or in "Rps" but not "QuantidadeRps", it asks GetElementsByTagName for the section and checks the result against null. That check can never be true, because GetElementsByTagName returns an empty list, not null. So when the section is missing, the placeholder is not removed, and the code after it probably reaches for a node that does not exist. The right test is recebe.Count == 0. Then the tag is replaced with an empty string and the loop continues, which is what the branch was always meant to do.

The output has two faults. Lines are appended to retorno with nothing between them, so the template's line breaks are lost; I will add "\r\n" after each line. The result is wrapped in ImprimeRpsResposta by escaping only < and >. A literal & from a decoded InnerText therefore produces invalid XML. I need to escape & first, before < and >, or the &lt; and &gt; it just produced would be double-escaped. The NFS-e print builds doc_link the same way and needs the same two fixes. The StreamReader should be wrapped in using so it is released if filling a tag throws. The Close call after it stays and is harmless. Both XmlDocument loads here get XmlResolver = null, matching the other loaders, so parsing envio never tries to fetch anything outside the string.

A test should remove Tomador and ComplementoRps from the sample. It should then expect "{Tomador:  \par}" and "{Vendedor:  Pedido: \par}". It should also feed "Silva &amp; Filhos" and expect "Tomador: Silva & Filhos" once the RTF is read back. The existing assertion on the S01/S02 lines must now expect "\r\n" between them.